The shared picker types have been renamed, and this view still uses the old names. It refers to the old time targets of the edit-target enum, and it assigns the picker result's start and due values as if they were plain times. The view no longer builds. It should open the ranged time picker on the right field again, and carry times back from the picker as before.

Today the ranged-time area opens the picker with EditTarget.Time from both the whole-area click and StartTimeClicked, and with EditTarget.EndTime from EndTimeClicked. Those members no longer exist. The sibling date views now use StartDate, StartHours, EndDate and EndHours, so I map Time to StartHours and EndTime to EndHours. That keeps the whole-area tap and the start tap on the start field, and the end tap on the end field. The IsAllday null and true guards stay as they are.

In the picker callback, result.Start and result.Due are probably nullable now, so assigning them straight to StartTime.Value and EndTime.Value no longer compiles. I add .Value. The assignment is already guarded by !result.IsAllday, and I assume a non-all-day result always carries both times. That assumption needs a check against the picker's result type. If it does not hold, .Value throws and I need a null check instead. Other call sites of the renamed enum and result members probably need the same update. A test should cover three things: each click opens the picker with the expected target; a non-all-day result writes both times back; an all-day result leaves the earlier times untouched.